The connection-point setup in Init looks up the outgoing event interface using a Guid built from a hard-coded 16-byte array. Nothing ties that array to the event interface, so it can silently drift out of sync. The lookup should always use the event interface's own identity.

Init currently builds tmpGuid from a literal byte array and passes it to FindConnectionPoint as the ID of the outgoing interface. The comment beside it only guards the array length, since the Guid(byte[]) constructor throws ArgumentException unless there are exactly 16 bytes. Nothing checks that those bytes match the GUID declared on _IToolkitEvents. If the interface's Guid attribute ever changes, or the bytes are mistyped or in the wrong byte order, FindConnectionPoint fails. The comment explains that a failing HRESULT comes back as an exception, so the provider stays uninitialized and every later add retries and fails again.

Using typeof(_IToolkitEvents).GUID ties the lookup to the interface declaration, so the two cannot diverge. It also drops the length concern. The failure-handling comment still applies and stays as it is. A test should confirm that the GUID passed to FindConnectionPoint equals the one declared on _IToolkitEvents, and that Init finds the connection point against a real source object.